The Solr schema manager still refers to the old "Crs"-named shared types, namely the Solr item DAO interface and the common utility class. The rest of the codebase is moving to the Qualara names, and this file has to follow so that it keeps compiling against the renamed types. Its behaviour must not change.

SolrSchemaManager takes an ICrsDbSolrItemDao in its constructor and stores it in the public CrsDbSolrDao property. When it compares needed fields with the schema, it materializes them with CrsUtil.CastList. The shared interface and utility class are being renamed to IQualaraDbSolrItemDao and QualaraUtil, and the neighbouring Solr code (SolrConfigManager, the index updater) is switching to the new names. This file will stop building unless its references change too. The change is a type and class rename only. CastList keeps its name and its single materialization, which exists because the needed list is enumerated several times.

I am keeping the property name CrsDbSolrDao for now. SolrConfigManager and the updater also keep their Crs-named properties, and renaming public properties would also touch any configuration or wiring that sets them by name, which I would have to check first. Because the constructor signature changes, every caller that builds SolrSchemaManager probably passes a DAO that already implements the renamed interface, but I still need to confirm that. A build is the real check here. A schema-check run in check-only mode should log the same problems it did before the rename.